In the View menu, "Edit With" behaves just like "Edit Panel": it toggles the edit panel and never offers external editing. It should run the external-edit menu command, so users can open the selected content in an outside program as the item's label says.

The main form registers every menu item with CommandBroker.SourceControls, pairing each control with a command type. miViewEditWith is registered with typeof(CmdEditPanel), the same command as miViewEditPanel, which is almost certainly a copy-paste slip. As a result, clicking "Edit With" toggles the panel and its enabled and checked state follows the panel too. The fix is to bind miViewEditWith to CmdEditExternal_Menu. I keep using the broker registration rather than adding a Click handler, because the broker also drives enablement for every other item.

I still need to check that CmdEditExternal_Menu exists and is registered with the broker like the other commands, and whether it fills in the item's submenu of external editors. A test in the new View tests should run the command bound to miViewEditWith and confirm it does not open the edit panel. It should also confirm that the external-edit job launches.